The test environment that drives the main window cannot cope with the program's own message boxes. When a command opens a real modal message box rather than going through the Toolkit's message box hook, the test blocks until someone clicks it. Tests also cannot tell what the program said to the user. The environment should answer every such box with OK, as a user would, and keep the text of each box so tests can assert on it. Its readiness check also has to keep working now that IsExportingOrQueued takes two string arguments.

Today the environment replaces ToolkitManager.MessageBoxShowMethod with a lambda that returns OK, which only covers boxes routed through the Toolkit. Commands that show their own modal form, like those behind the new ribbon command engine, probably bypass that hook and block the test thread inside a modal loop. The readiness loop calls Jobs.IsExportingOrQueued() with no arguments, catching RemotingException until the export service answers, but that signature now takes two strings. I pass string.Empty for both. Whether empty values give a harmless answer or hit some edge case in the service still needs a look.

A modal dialog runs its own message loop, and that loop raises Application.Idle. So I hook Application.Idle in the constructor and unhook it in Dispose before the form is disposed. On each idle I take every form in Application.OpenForms that is visible, modal and not our main Form, join the Text of its child controls into one string, add it to a public Messages list, and set DialogResult to OK so the box closes. I copy the forms with ToList first, because closing a box changes OpenForms while I iterate. A window-hook or UI-automation approach would be heavier and more brittle than this. I also construct ExpressResources up front, so the OEM resources the boxes read their texts from are probably loaded before any command runs.

There are limits. Joining control texts captures buttons such as "OK" along with the message, so tests should check for a substring rather than exact equality. A box that insists on a non-OK answer still gets OK. Nested modals are handled on the same idle, since every open modal box is answered in one pass. A test should run a command known to show a box, confirm it returns without hanging, and check that Messages holds the expected text.